When a Kunde or Lieferant has no direct e-mail address, the address of the first contact person with one is used and the display name switches to that person. The recorded Ansprechpartner (its ID and name) stays unchanged, so the sent item is not linked to the person who actually receives it. The contact reference should match the chosen recipient.

Today the e-mail lookup falls back to the contact list when a Kunde or Lieferant has no e-mail of its own. In the Kunde branch it walks k.Ansprechpartner, and for the first entry with a non-empty EMail it sets vollName and returns that address. The Lieferant branch does the same but writes to VollName. Neither branch touches the contact-person fields ansprechpartnerID and ansprechpartnerVollName. Whatever was in those fields before stays there, so the name now says one thing and the stored contact says another.

The fix belongs right where the contact is picked. In both loops I set ansprechpartnerID and ansprechpartnerVollName from the same entry just before returning. I also update the comment near the call so it says the Ansprechpartner switches as well. The vollName versus VollName spelling is unclear, and I leave it as it is. Tests should check that, for a customer and for a supplier without a direct e-mail, the ID and name of the first contact with an e-mail are recorded. When no contact has an e-mail, the fields should be unchanged and the e-mail empty.